The analog values monitor loses updates and can stop without recovering. Sensor GUIDs or state vectors queued while a cycle is working are wiped when that cycle clears its queues. A node edit that arrives mid-cycle can be forgotten, so info subscribers never get the new infos. Any exception in one cycle, such as a failing Actuality update, ends monitoring until the service restarts. Stop and dispose also act on a task that finishes at the loop's first await, not when the loop ends. Every queued change should reach clients, and one bad cycle should not end monitoring.

Right now OnAnalogValuesMonitor copies needUpdateGuids under statesGuidsListLock and then clears the whole list in a second, separate lock. It does the same with needUpdateStates under statesListLock. Anything enqueued between the copy and the clear is thrown away and never processed. The isNodeEditing field has a similar gap. The loop reads it long after the guid snapshot and sets it to false once infos are sent. A node edit that sets the flag during that window gets overwritten, so the next cycle does not send infos for it.

For the queues, I want to remove only what the snapshot took. GUIDs are only appended, so I believe the snapshot is always the head of the list, and RemoveRange(0, count) under the same lock removes exactly those entries. States are a dictionary keyed by Guid. A newer vector for the same key can replace the one I snapshotted. So I remove a key only when its current value is still the same object I took, and a newer vector stays for the next cycle. I considered swapping in a fresh collection under the lock instead of copying. But the copy-then-clear pattern is already used in both places, and changing only the clear step keeps the change small.

The flag should be taken in the same lock as the guid snapshot. GetNeedUpdateGuids gets an out parameter that returns the current isNodeEditing and resets the field. The loop then works with a local nodeEditing. If the infos are not sent, because there are no AVI subscribers or nothing to send, I set isNodeEditing back to true. That keeps the existing rule that an unsent edit carries over to a later cycle. The node-edit handler that sets the flag still needs a look, to see whether it writes under statesGuidsListLock.

The catch block currently calls cancellationTokenSource.Cancel(), so one exception ends the loop for good. UpdateActuality rethrows into that catch on purpose, and the comment there says it stops monitoring. I'll drop the Cancel so the error is logged and the finally block still waits for the next poll. I'll also update both comments to match. The geo data and common monitors appear to follow the same pattern and probably need the same fix.

Task.Factory.StartNew with an async lambda returns a Task<Task>. The stored outer task completes at the first await. Because of that, Stop's Wait(PollInterval * 2) returns almost at once, and disposing it tells nothing about the loop. Unwrap gives a task that really represents the loop. Once that task can end as cancelled or faulted, Wait would throw an AggregateException from Stop. Task.WaitAny with the same timeout waits the same time but doesn't throw. Dispose still throws InvalidOperationException if the loop has not finished within the timeout. So I'll call SafeDispose, which logs that instead. I still need to confirm it handles a null task, because the old call used ?.Dispose.

Tests should enqueue a GUID and a state vector while a cycle is between snapshot and clear, and check that both are handled in the next cycle. They should also replace a snapshotted state vector with a newer one and check that the newer one survives. For node edits, they should check that an edit with no info subscribers still sends infos once a subscriber appears. A throwing UpdateActuality should be followed by further cycles instead of the loop ending. Stop should block until the loop has actually exited, or until the two-interval timeout passes, and it should never throw.